In the designer, the Test button on an event of type OnCondition does nothing useful. The designer sends the core a sequence id without the condition id, "Show.OnCondition", but the core only knows that effect as "Show.OnCondition.1" and rejects the request. Plain Condition events already get the condition id appended and work. OnCondition effects should be testable the same way, so a designer can check a conditional effect's commands against a running core. There should also be a test that exercises this path end to end.

When the designer builds a runtime sequence id, it starts from the component id and the current event's EventType. It appends "." plus the ConditionId only when the EventType is Condition. An OnCondition event therefore gets the id "Show.OnCondition". The core registers that event's command sequence under an id that includes the condition, and rejects the shorter id. So Test fails for every OnCondition effect.

The fix belongs in the designer's id builder, not the core. The core already names these sequences with the condition id, and Condition events already follow that pattern. I will widen the check to cover both EventType.Condition and EventType.OnCondition. I could instead add a fallback in the core that resolves the bare id. That would break down when a component has several OnCondition events with different conditions, because the bare id would be ambiguous. Other places that compare EventType against Condition to decide about condition ids probably deserve a look, but this one is what the Test path goes through.

CommandSequenceModel.SendStartAsync and ConnectionService.TestCommandSequence need WPF, so the test can't drive them directly. In DesignerEffectsTests I will add an OnCondition event with ConditionId "1" to the Show component. It sets Var to 9. The test calls the core API directly, as the designer would after the fix. First, TestCommandSequenceAsync with "Show.OnCondition" must throw, which pins down that the core really requires the condition id. Then calling it with "Show.OnCondition.1" must run the effect, and the test waits until Var reads "9". Var is already expected to become "7" from the launch effect, so the test waits for the new value and not just any value.